The CNC check for tie pieces against rafters finds nothing. It reads the axis tag as a TiePiece and the cut-plane tags as RafterPiece, but the axis and plane tags are the info objects in namespace c. Every cast misses, so the check returns false early. It should read the actual tag types, so that drilling and cut data for tie beams are evaluated again.

Right now the method casts axis.Tag to TiePiece. When that fails it returns false. It then takes tp.cutInfo as a CutInfo and casts ci.mPlane1 and ci.mPlane2's tags to RafterPiece. The other call sites in IxreTia read these same tags as global::c.TiePieceInfo and global::c.RafterCutInfo. In c.TiePieceInfo, cutInfo is now an NcTempClippInfo. So the old casts no longer match the objects on the rays, and the types no longer line up with the field. The fix is to move this method onto the same types: c.TiePieceInfo for the axis tag, NcTempClippInfo for the cut info, and c.RafterCutInfo for the plane tags.

I still use tp.tiePieceTemplate.DrillDiameterRafter and tpn.parentBeam. I need to check that c.RafterCutInfo exposes parentBeam. I keep the null guards: planes without a rafter tag are skipped, and rafters flagged removed_CNC are still skipped. A test should build an axis tagged with a TiePieceInfo whose planes carry RafterCutInfo tags. It should then confirm the method gets past the early false returns and picks up both rafters.